In team fights, the end of the battle goes wrong once the camera has moved from the player's gladiator to an ally. The player's own gladiator is the first fighter on the red side. The combat stats, the death-moment record and the saved weapon blood are taken from whichever red unit the camera follows, so they can be recorded for a companion. The endless combat line has the same problem. The result screen's versus line names only two fighters even when five are on the sand. The wanted outcome: everything is attributed to the player's gladiator, and the versus line lists every fighter of both sides.

When a battle is decided, the arena controller builds the report from one red unit. It already handles team mode for the anatomy freeze, using `_redSide[0]` when `TeamMode` holds and `_redSide` is not empty. The rest of the decision code still uses `_red`: the CombatSkillAI stats lookup, `DeathMomentRecorder.OnDecided` and `BloodSystem.SaveWeaponBlood`. The results phase also reads `GladiatorRuntime` from `_red` for the endless combat line.

In a team fight `_red` probably follows the camera, so after it cuts to an ally these calls describe the wrong gladiator. That skill block sits beside `Mod.Session.Gladiator(session.GladiatorId)` and that gladiator's main weapon, and the weapon blood is saved under `session.GladiatorId`. So a mismatch puts one fighter's numbers or blood on another's record.

I would put the team-mode choice in one private static property, `Player`, next to `TeamMode`: the first red in a team fight, otherwise `_red`. The decision code and the results code both use it, so every site follows the same rule. I could instead patch each `_red` with an inline ternary, but that repeats the condition at several sites and can drift. Resetting `_red` back to the player at decision time would fight the camera logic. Outside team mode `Player` is exactly `_red`, so duels behave as before. If `_redSide` is empty in team mode it also falls back to `_red`. The existing null guards stay in place, since `Player` can be null.

For the versus line, `UI.CinematicHud.Roster` already lists the fighters, with a `Red` flag and a `Name`. When the roster has more than two entries, I join the red names and the blue names with ", " and pass them through the existing "result.versus" key. The roster order is what the result screen shows, so the player's gladiator should appear first; that needs a check in how the roster is built. When the roster has two or fewer entries, I pass null. `BattleResultScreen.Show` takes a new optional `versus` parameter and passes it on to `Build`, and the label uses it when it is present and falls back to the two spec names otherwise. Duels keep their current line. This needs `System.Linq` in this file; I still need to check that the using is there.

One related fix belongs in the town. The city entry sets `ReturnToCityAfterBattle = false` once it accepts the walk, so a flag left over from a fight that never started does not linger.

An end-to-end test should run a three-against-two endless fight from the arena master. It should check that five units fight, that the result says VICTORY or DEFEAT, and that the versus line starts with the leader, holds all three of our names, and lists the two foes in order. It should also check that the round counter advances and that no mod errors are logged. Making the town test helpers internal lets the new test reuse them. A unit check that the stats and blood go to `_redSide[0]` after a camera switch would also be worth having if the harness allows it.